The conversion-start code in the main program form works but is hard to read. Flags are named `prompt` and `prompt2`, and you cannot tell which dialog each one controls. The Word document type local is misspelled `wordDocdocType`. The Office converter setup repeats the fully qualified options type on every line. An Excel converter cast is made and never used. The Office-called check compares against `default(...)` when it means "not called from Office". I want these spots to read clearly without any change in behaviour, so that later work on the PDF/A and Office paths is easier to review.

The method that starts a conversion makes two decisions. The first is whether to show the page-range prompt: it does so only when not in batch mode, when `PromptForPageRange` is set, and when the converter is not `PDFtoPDFA`. The second is whether to show the options dialog: it does so when `PromptForOptions` is set and the converter is not `PDFtoPDFA`. Both results sit in locals named `prompt` and `prompt2`. The comments next to them explain the PDF/A exception, but the names say nothing about what is being prompted. I'll rename them `promptForPageRange` and `promptForOptions`. The `&=` form stays as it is, so each condition still reads as a base setting followed by the PDF/A override the comment describes.

In the PDF/A case, `wordDocdocType` is read from `OptionsStorage.Current.WordDocType`. It is passed by `ref` to `BuildPathSets` and then handed to `ProcessJobs` inside the retry loop. The comment already stresses that the value after `BuildPathSets`, not the stored option, is the one that counts. I'll rename it `wordDocType` in the declaration, the comment, the `ref` argument and the `ProcessJobs` call. Nothing else about that flow changes.

In the Office converter event handler, every assignment spells out `global::BelsaTra.App.Options.OptionsStorage.Current`. Elsewhere in this file the code already writes plain `OptionsStorage.Current`, so the short name resolves here. I'll still check that it resolves to the same `OptionsStorage` in this handler's scope and not to some other type with that name. The same handler casts `e.Converter` to `ExcelToPdfConverter`, never uses the result, and carries a "future" comment. A dead local with no effect just misleads readers into thinking Excel gets special handling, so I'll drop it. When Excel options arrive, the cast can come back along with real code. Near the top, `bNeedOwnerForConversion` is used only once, right after it is assigned, so I'll call `GetNeedOwnerForConversion(false)` directly in the `if`.

The most delicate edit is the Office-called check, which today compares `this.OfficeCalledType` against `default(OfficeCalledType)`. Writing `OfficeCalledType.None` states the intent, but it is equivalent only if `None` is the member with value zero. Otherwise the condition flips meaning. I need to look at the enum definition before making this edit. If `None` is not zero, or does not exist, I'll leave the `default` comparison alone.

The same kind of renaming fits the surrounding files. There, the progress setter's parameter `_progressFiles` actually carries a percentage, a `SaveAs2` argument named `text` is really the file name, a local in `DoTransform` is misnamed, and in `SetConverter` the variable holding each menu item's tooltip is called `imagingFormatUIType`. In `SetConverter` and `DoTransform` I can see every use, so those renames are local. For `SetProgress` I'll still check whether any caller passes the argument by name. I'll also collapse the STA apartment check into one expression. These are all local renames and inlining with no public signature change.

Since none of this is meant to change behaviour, the tests should pin down the existing behaviour. With `PDFtoPDFA` selected, neither the page-range prompt nor the options prompt appears, even when both options are enabled. For other converters, the page-range prompt is still suppressed in batch mode. The value returned through `ref` from `BuildPathSets` is the one `ProcessJobs` receives. The Office converter still picks up the PowerPoint and Word settings from the options storage. The options dialog in the Office-called path shows only when the session really came from Office.